The open order book test leaves a shared order book behind after its window closes. Later order updates keep reaching that book, and it waits on a window that no longer exists. After the test, the book should go away with its window, so the next test gets a fresh one.

Right now the test takes the shared `book` out of `form.Controls` before it asserts, on the idea that the shared book outlives the window. That keeps the control from being disposed with the form. But the `OrderBook` singleton, held in its static non-public `GInstance` field, still points at an instance bound to a window that is gone. Each later order update would wait on that dead window. So keeping the book alive is the wrong goal. The book should leave with its window.

I'm dropping the `Controls.Remove` call. After the using block, once `book.Cancel` has freed DEMO2's funds, I'll use reflection to set `GInstance` to null so the next access builds a new book. I use reflection because the field isn't public. I'd like a public reset hook instead, but that means changing other code.

This probably depends on `OrderBook` rebuilding its instance lazily when `GInstance` is null, and I should check that. A later test that opens the order book should then get a fresh book and should not block on order updates.